The host's status overview lists the queued cases that are Ready, Accepted and Rejected. It leaves out cases that were sent but whose protocol is still pending, such as an LStB waiting to be fetched. Operators can't see these cases at all. The overview should list them too, under their own status.

The console overview loops over a fixed array of ElsterDbDeclarations.StatusIDs (Ready, Accepted, Rejected). For each one it calls dataServer.GetGuidListWithStatus and prints the GUID list, or "-" when there are none. Transmission can now leave a case in a Delayed state. The tests expect an LStB to end up "Delayed" with a TransferTicket after the first run, and to turn "Accepted" once it is queued again and its protocol is fetched. Those cases fall outside the loop, so they never appear in the printout. The simplest fix is to add Delayed to the array, between Ready and Accepted, so the output follows the order of the lifecycle. I am assuming Delayed exists in StatusIDs and that GetGuidListWithStatus handles it like the other statuses. That needs a check in the declarations and the data server.

The tests cover the transmission side: Delayed status, the ticket, and the later move to Accepted. Adding Delayed to the array does not change how the printout is formatted, so no further test is needed there.